The end-to-end tests in this file cover the daily attendance reward but say nothing about coupon redemption. A player reaches the coupon box from the shop opened by the HUD's box button, types a code and confirms. We want tests that show a valid code ("welcome") really reaches the game server and credits that coupon's gold to the hero. The box should then close once the server answers. An unknown code should be refused with the "Not exist coupon." error and give no money. Without these tests, a broken coupon path would go unnoticed.

The file already drives a HostSession through the UI by path strings. There are HUD, POPUP and ATTENDANCE prefixes, and the existing attendance test clicks through and checks hero.m_info.m_money on the server-side GameServer.Hero. Coupons are missing entirely. Reaching the box takes several steps. The player clicks RandomBoxShop on the HUD, waits for the shop's Coupon button under the main-menu path, and clicks it. Then they wait for the EventInputBox popup to show "Enter your coupon code.", type into its Input, and click OK. Both coupon tests need this whole sequence, so I'll put it in a small static helper with SHOP and COUPON path constants next to the existing ones, rather than repeating it.

For setup I'll reuse CommerceJobTests.PlayHero and set the hero's money to 0, so the expected total is exact. The credit arrives from the server asynchronously, so the positive test has to poll with CommerceJobTests.Until until money equals 1000. A single assertion right after OK would be racy. The test should also confirm that the box closes on the server's reply. I'll wait for the shop's Coupon button again and assert that the returned screen text no longer contains the COUPON prefix. This probably depends on WaitFor returning the current UI dump, which I'd want to confirm.

The negative test uses "NOSUCHCODE". It waits for the ErrorMessage popup text "Not exist coupon.", then asserts money is still 0. Checking only after the error appears means the server has already handled the request, so the zero can't simply be the credit not having landed yet. I'll give each test a distinct hero name, Cora and Cade, so their saved state can't collide.